The owner calendar availability screen checks and defaults the vehicle's schedule type against an older availability enum. The code that saves availability writes the schedule type from a different enum. Because of this mismatch, a custom schedule saved from this screen may not be recognised when the calendar reloads, so the saved date ranges are not restored. A vehicle with no schedule also gets the old "none" value instead of an "always available" default. The screen should read and default the schedule type using the same values the save path writes, so saved custom periods come back correctly.

Today `LoadData` only builds the `SelectionRange` list from `AddSchedule.CustomSchedulePeriods` when `AddSchedule.ScheduleType` equals `(short)CarAvailabilityType.CUSTOM`. The three places that build `AddSchedule` from `VehicleDetails.Schedule` fall back to `(short)CarAvailabilityType.NONE` when there is no schedule. The update and insurance command handlers for this view model set `ScheduleType = (short)ScheduleType.Custom` before saving or passing `AddSchedule` on. The field is a plain `short`, so the compiler accepts either enum. Unless the two enums happen to share numeric values, a schedule the handlers write will fail the CUSTOM check on reload, and the disabled dates will be lost.

My fix is to make this view model use `ScheduleType` everywhere: compare against `ScheduleType.Custom`, and default to `ScheduleType.Always` in all three initialisers. I prefer this to changing the handlers back to `CarAvailabilityType`, because the handlers and the model's `Schedule.ScheduleType` are the newer path. "Always" is probably the right meaning for a vehicle with no stored schedule. The null guard on `CustomSchedulePeriods` stays as it is. I also need to check that `ScheduleType` resolves to the enum type in this class and not to a member of the same name. I should also look for any other use of `CarAvailabilityType` in the module, such as the view or converters, that would still compare against the old values.

A test should take dates through `UpdateVehicleAvailabilityCommandHandler.ToPeriods`, including a gap that splits them into two periods. It should set the type to Custom, run the load path, and check that matching disabled ranges are produced. A second test should check that a vehicle whose `Schedule` is null gets `ScheduleType.Always` and no ranges.